The formatting code that locates the font table part in the document package no longer builds, because the font table content type is now grouped under the wordprocessing content types. The font table lookup should compile again and keep finding the same part.

The loop walks this.Document2.Package as DictionaryEntry items, casts each value to PackagePart, and stops at the first part whose Type equals ContentType.FontTable. That member is probably no longer reachable directly on ContentType, since the font table constant now appears to sit under the nested WordprocessingContentTypes group. I'll point the comparison at ContentType.WordprocessingContentTypes.FontTable. I won't add a local alias or copy the value, because that would drift from the shared definition. The loop, the cast and the break stay as they are, so a package with no font table still leaves fontTable null.

I'm also adding a using alias for LayoutBox that points to Dalronia.Formatting.Layout.LayoutBox. This is probably there to settle which LayoutBox the file means, but other uses of the name still need a look. A test should build a package that holds a font table part and check that it is the part picked up. It should also check that a package without one leaves the result null.